The product-dialog test fixture builds its own NHibernate session over a private copy of the database and hands the repositories to the dialogs. That bypasses the path the program really takes at startup: copying the database into the user's folder and opening it through the shared database access point. Database loading and updating are therefore never exercised. The fixture should open the database the way the program does.

Right now the fixture copies GeoTSol.sdf into Folder as geotsol.sdf, constructs an NHibernateSessionHelper over it, and assigns that session factory directly to new HeatpumpRepository and CollectorRepository instances. That works for the dialogs, but it skips GeoTSolDatabaseFacade entirely. Anything that goes through the facade is never initialised, such as the standard heat pumps and collector and the check for whether the user database is older than the installed one. I want a test of the database update that relies on exactly that state, so the fixture has to mirror startup.

I'll copy the built database to Preferences.DatabasePath, which is probably the user-folder location the program uses, call GeoTSolDatabaseFacade.Init with that path, and take Heatpumps and Collectors from the facade's repositories. That way the dialog tests and the new ones share a single opened database. The Database.Helper using goes away, and GeoTSol.Database comes in. It still needs a look whether DatabasePath resolves inside the per-test Folder, because File.Copy fails if the target already exists. Tests should pin down that the facade yields the standard products, that the user database is not reported as older than the installed one, and that an update package lists its newly added products.